Comments in the AI client class still refer to internal project milestones such as "Stage 3 service-dev" and "Phase 4". Those labels mean nothing to someone reading the code today and will only get more confusing over time. The comments should describe what the code does, without the planning history.

Two comments in AiService carry roadmap tags. One is the note on the TorvetoProxy token provider, which explains that outbound AI requests carry X-Auth-Token when a non-empty token is set. The other is the summary on EmbeddingVersion, which describes the semantic chunk-vector version as EmbeddingModelName plus Dim. Apart from their milestone labels, both comments are still accurate. The labels tie the code to a planning timeline that readers cannot look up.

I am dropping only the parenthetical milestone references and leaving everything else as it is. The explanation of desktop clients sending the legacy SM_SYNC_SECRET value stays, and so does the meaning of the embedding version. No behavior changes: EmbeddingVersion stays 1, EmbedRetries stays 2, and nothing executable is touched. Nothing needs testing. Other files may probably use similar stage or phase wording, and those are worth a separate look.